The ELNEVIA slot scripts no longer build against the current shared core libraries for sound, easing and animation timing. The enum members they use for audio type, animation time type and easing style have been renamed there. The game code still uses the old names, so the project fails to compile and nothing can be tested in the editor. The scripts need to build against the libraries as they are now. Music, effects, fades and easing should behave exactly as before: the same channels, the same durations and the same curves.

Right now this popup/growing-win script calls `SoundManager.PlayTimeline` with `EAudioType.Music` for the intro loop and the big, super and mega win stings. It uses `EAudioType.Sfx` for the two coin loops. Its fades go through `AnimRoutineConfigFloat.Get(..., EAnimTimeType._Delta, ...)` with `EaseStyle.EaseOutQuint`, or `EaseInOutQuart` for the rollup speed ramp. The postEffects volume fades call `CoroutineUtility.FloatRoutine` directly with `EaseOutQuint`. None of these member names exist in the libraries we now build against. The new names follow an upper-case audio/time vocabulary (`MUSIC`, `SFX`, `DURATION`), and the easing names put the curve family first (`QuintEaseOut`, `QuartEaseInOut`). So the failure is purely a naming mismatch, and it repeats across the whole game folder.

I'm fixing it by renaming at each call site, not by adding compatibility aliases or extension shims that bring the old names back. A shim would keep two vocabularies alive, and every new script would keep guessing which one to use. The other files need the same treatment anyway. The bonus state machine moves from `EAudioType.BG` to `MUSIC` and from the old log category to `GameLogCategory.GAME_FEATURE`. The volume extension moves to `SineEaseInOut`, and the grid slot to `BackEaseOut`. The symbol animation call switches to the `onEnd`/`host`/`onUpdate` parameter names. The grid code drops the C# range syntax in favour of `Take(...).ToArray()`, probably because of the language version. Doing it all in one pass keeps the tree buildable as a unit.

The risk is picking a new name that compiles but means something else. `_Delta` to `DURATION` is the one I'm least sure of from the names alone. I need to confirm in the timing library that `DURATION` is still a scaled delta-time, duration-driven mode. It must not be unscaled, and it must not be a speed mode, or the 1 s skip-button fade-out, the 0.25 s fade-in and the rollup ramp would change feel. For easing, `QuintEaseOut` and `QuartEaseInOut` should be the same Penner curves as before, but I'll check that their evaluation hasn't been redefined. For audio, `MUSIC` has to route to the same mixer group the old `Music` did. That matters because `EndPopup` stops `LoopAudio`, and the win rollup explicitly stops `winSfxTimeline`. If those landed on a different channel, volume sliders and ducking would treat them differently.

Inside this file there's also a `using Slot.ELNEVIA;` at the top, while the class already lives in `namespace Slot.ELNEVIA`. It's redundant and only adds noise, so I'll drop it while I'm here. Every call that uses explicit config arguments keeps those values as they are: the start and end values, the 0 delay, the false flag and the trailing 1f. Only the enum member changes. The `BetMultiplierTiers` prize ramp passes a null interpolator, so only its time type changes there.

Beyond this file, I still need to grep the rest of the project for leftover old names: `EAudioType.Music`, `Sfx`, `BG`, `_Delta`, and any `EaseStyle` member in the old "EaseX" or short forms like `LINEAR`, `InOutSine` and `Back`. The shown files cover some of these, but others likely remain. I should also check prefabs or ScriptableObjects that serialize these enums by value. If member order changed in the library, serialized ints could silently remap even though the code compiles.

For verification, the first bar is a clean compile. Then, in a play session, I want to trigger each win level and confirm several things. The win stings play on the music bus and stop when the rollup ends. The coin loop plays as an effect and stops. The skip button fades in over 0.25 s, becomes enabled only when that fade ends, and fades out on completion. The post-effect volume weights ease in and out with the same feel as before. A quick A/B against a build from before the rename would pin down any curve or timing drift.